The schema upgrade steps that add company and site columns fail on Oracle databases. Each step stops at its first statement and never returns "1", so those tables are left without the new mandatory columns. The statements in the Oracle branch are written in SQL Server dialect. The customer-type foreign key reset also fails on both SQL Server and Oracle because its query is malformed. The upgrade should run cleanly on Oracle: add both columns, fill them with '0001', and make them NOT NULL. The foreign key cleanup should succeed on both providers.

Each numbered step checks whether `_db.DbProviderFactory.ToString()` contains "OracleClient" and then runs a chain through `AlterTable` and `UpdateQuery`. Every call after the first runs only if the previous one returned "1". The chain adds the columns as nullable, updates every row to '0001', and then makes the company column and the site column NOT NULL in separate statements. The design is reasonable, but the SQL inside the Oracle branch is not Oracle SQL. It uses `ALTER TABLE ... ALTER COLUMN ... NOT NULL`, which Oracle does not accept. It also adds two columns in one `ADD` clause without parentheses, and Oracle rejects that too.

Because the chain is gated, the first bad statement breaks everything after it. On PKG_MEASUNIT, AP_BANK, AP_SUPPLIER_TYPE, PKG_DOCSETUP and PKG_DOCSETUP_VER, the two-column ADD fails, so nothing happens and the step reports failure. On the tables where only the NOT NULL statements are wrong, such as AP_DRCRNOTE_TYPE, AP_CUSTSUPPLIER, AP_POSTDTCHQ, AP_CUSTSUP_NATURE, AP_PRODUCT and PKG_DOCSETUP_DTL, the column gets added and filled but never becomes mandatory. The database ends up half-migrated.

The fix stays inside the existing structure. A multi-column add becomes `ADD (col1 type, col2 type)`, and each `ALTER COLUMN ... NOT NULL` becomes `MODIFY col type NOT NULL`. I am keeping the VARCHAR2(4) type in the MODIFY so nothing else about the column changes. I could fold both NOT NULL changes into one `MODIFY (a NOT NULL, b NOT NULL)`. I won't, because the comments describe the separate statements deliberately, and the per-step result handling depends on one statement per call.

The customer-type foreign key step has two problems. Its Oracle branch uses `[dbo].[...]` bracket quoting, which Oracle cannot parse, so I'll strip the brackets and the schema prefix and use plain unquoted names. Separately, the correlated subquery in the UPDATE never closes the parenthesis it opens after `0 = (`. That statement is broken on SQL Server as well, so the SQL Server branch needs the same closing parenthesis. Its bracket syntax is correct there and stays. The results of those three calls are discarded, which is why the malformed UPDATE never surfaced as an error. The orphaned type codes were simply never cleared, and re-adding the foreign key could then fail without anyone noticing.

There are edge cases to keep in mind. If a step runs again on Oracle after a column already exists, the ADD fails and the chain stops with a non-"1" result. That matches how the chain already behaves on failure. Oracle raises an error when you MODIFY a column to NOT NULL that is already NOT NULL, but the gating means that only happens if an earlier statement in the same run succeeded, so a partially migrated table is the case to watch. Unquoted identifiers fold to upper case in Oracle, and these names are already upper case, so dropping the brackets is harmless. The ADD statements for the site-only tables fall outside these hunks, so I'll check them for the same dialect problems.

For testing, I would run each step against an Oracle schema where the target table already has rows. The test should confirm the step returns "1", that both columns exist, that every row holds '0001', and that the columns are NOT NULL. For the foreign key step, on both providers, I would seed a customer-supplier row whose type code has no matching customer-type row. Afterwards, that row's CS_CSTTYPE_CODE should be NULL and FKAP_CUSTYPE should exist.